Two races in the filter-hit bookkeeping need fixing. Taking a copy of the filter-hit dictionary while another thread adds or removes a filter can fail or return a torn copy. Concurrent calls to UpdateCarContainer_MarkAsRead can overwrite each other's car being matched, so the wrong car gets marked read. Both should behave correctly under concurrent use.

Today GetFilterTrefferDict locks filterCarContainerDictionary itself, as its own comment says. The writers use lockObject_dictFilterTreffer, so this lock does not exclude them. The comment also says InitializeFilterTrefferManagement swaps the instance, which means the object being locked can change between calls. A copy constructor that runs while AddFilter or RemoveFilter mutates the dictionary can therefore throw or see half a state. The fix is to take the copy under lockObject_dictFilterTreffer, the same lock the writers hold. Locking a fresh per-instance object would not help, because it still would not exclude the writers.

The second race is in matchCC. It is a shared static field that the MatchCarContainer predicate reads, and the comment admits that concurrent UpdateCarContainer_MarkAsRead calls overwrite it. I could replace the predicate with a closure, but the smallest change is to mark the field ThreadStatic. Then each thread sets and reads its own value, and the predicate signature stays the same. One caveat: a ThreadStatic field starts out null on each thread. That is probably fine as long as the field is always set right before the predicate runs, but I still need to check that. A test should run an add-then-remove of a filter on one thread while another thread takes copies, and assert that an existing filter is always present in every copy.